The bonus reward panel and its two collect handlers (normal and double) look up the fruit config by a bare first-slot index. Yet they compute the benefit for the apple by passing `ItemType.Apple` to `getItemBenifit`. If the config order and the item types ever drift apart, the reward would silently use the wrong fruit's initial value and growth. The fruit-spawn setup has a similar fragility: it assumes a fixed count of five fruit types. Both should follow the item-type identity and the real list size, so bonus amounts and spawn candidates stay correct as fruits change.

In `showBonusUI`, the bonus collect handler and `onBonusDoubleCollect`, each copy reads `_FruitConfig[0]`. Each then passes that config's `initialValue` and `valueGrowth` to `getItemBenifit(ItemType.Apple, ...)`. The benefit is 3 × (100 + 50 × the `fruitBenifit` buy count) × the truncated growth. Index 0 only works if the apple's config happens to sit first. Nothing in these methods ties the two together, so I want the lookup to say "the apple's entry". Indexing with `(int)ItemType.Apple` does that and matches the item type already passed to `getItemBenifit`. If Apple is already 0, which is probably the case, the amounts do not change. The code just stops depending on an unstated coincidence.

Adding a separate lookup helper or searching the config list by name would be heavier than the codebase's style, which indexes `_FruitConfig` by position elsewhere. I keep the three copies identical, as the "keep the copies in step" comment asks. The assumption that `_FruitConfig` is ordered like `ItemType` remains, and I still need to confirm it holds in the data.

Alongside this, `initProp` in the item manager loops `i < 5` and casts `i` to `ItemType` to check buy counts. I change the bound to `props.Length` so adding or removing fruit prefabs does not need a hand edit. That only works if `props` is ordered like the fruit entries of `ItemType`, which still needs a look. A test should check that the bonus amount for a known buy count and growth equals the formula using the apple's config. It should also check that growth below 1 still yields 0 and hides the panel, and that every purchased prop type can spawn.